Several parts of the segment stream misbehave. Reading a chunk sends the buffer down the write path instead of reading into it. The result always claims the full requested count, so callers near the end of the data get stale bytes. Disposing the Stream adapter throws a bare Exception, and calling Flush on it throws NotSupportedException, so it cannot be used in ordinary using blocks. If a BeginRead fails with anything other than an IOException, the callback never runs and the wait never completes. Chunk reads should return only the bytes actually read, the adapter should dispose and flush quietly, and every read failure should reach EndRead.

ReadChunkInternalAsync rents a buffer of count bytes and passes it to WriteAsync rather than a read. It returns the segment unchanged, and its own doc comment admits the byte count is dropped. That is the wrong direction. A caller that reaches the end of the data gets a segment whose length is the requested count, filled with whatever the pooled array held. I want it to await ReadAsync2 and return a segment over the same array with the returned length. The summary on the base read method describes the cycle that leads back into it. That summary needs to name ReadAsync2 instead of WriteAsync, and the ReadChunkInternalAsync summary needs to say that Count can be below the request near the end.

The adapter's Dispose(bool) throws new Exception(). Any using block, or the test helper that disposes the stream from AsStream, blows up. Forwarding to base.Dispose is the plain fix. Flush on a read-only wrapper can reasonably do nothing rather than throw NotSupportedException. Stream consumers often flush unconditionally.

In AsyncReadResult.RunAsync, only System.IO.IOException is caught. Any other fault escapes before Owner.Finish, the callback and the event, so BeginRead callers and anyone waiting on the handle hang. I'll catch every exception, still store it in Owner.error only when it is an IOException, and let Finish and the callback run. The fault itself remains on Owner.task. EndRead then probably surfaces the original exception type by observing that task. I still need to confirm that it observes the task fault and does not rely only on Owner.error, because error stays null for non-IO faults. The write-side async result in AsyncStreamBase has the same narrow catch and gets the matching change.

Tests should check several things. ReadChunkAsync positioned at the end returns Count 0. A gated BeginRead whose underlying task fails with InvalidOperationException still fires its callback, and EndRead rethrows that same type. Disposing the view afterward does not throw. Seeking back and reading again after a flush still works.